In the test harness, the mode select panel's start-stage area has a flat layout. The skip buttons, their labels, the page arrows and the focus marker all sit directly under the panel, and the panel may carry more stage buttons and labels than the three the row should have. Because of this, tests cannot reach these controls through the row. Showing or hiding the row does not affect its contents as it should. I want the row to contain exactly three stage buttons, each holding its own label, plus the left and right arrows and the focus marker. Unused controls should be gone as soon as the panel is built.

At the moment the registered prefab builders in Scenes only attach a panel component and trim array fields with Set. For PanelModeSelect nothing is registered, so its m_btnSkip and m_strSkip arrays keep every generated entry, and each of those objects hangs flat under the panel. The lobby tests find them as "PanelModeSelect(Clone)/m_strSkip2" and "PanelModeSelect(Clone)/m_btnSkip1". The skip row object m_obSkip exists, but nothing is parented under it, so toggling it hides nothing.

I'll register a builder for "Prefabs/UI/PanelModeSelect" that adds UIPanelModeSelect. It trims both arrays to their first three entries through Set, then re-parents the controls. Each button goes under m_obSkip, each label under its button, and m_btnLeft, m_btnRight and m_focus go under the row too. The trimming mirrors what the tutorial builder already does for m_land, but the new hierarchy is built by hand. One thing to check is that the index ranges line up, so label i ends up under button i.

The subtle part is destruction. Set and AddOnceAnimation currently call Object.Destroy, which is deferred. The dropped buttons and labels, and the OnceAnimation follow object and pool object, would probably still be in the hierarchy for the rest of the frame while the panel is being used or searched by path. I'll switch both helpers to DestroyImmediate so the trimmed objects are really gone once the builder returns. This also affects the existing tutorial and puzzle-result builders, so those tests need a rerun. The lobby tests should use the nested paths "m_btnSkip2/m_strSkip2" and "m_obSkip/m_btnSkip1". That pins down both the label-under-button and the button-under-row nesting while the stage text "101" and the stamina flow stay the same.